The bar code window in the MDI application is only half wired. Nothing lets the user zoom the bar code with the mouse. Closing the window leaves its entry behind in the WINDOW menu. When the window loses focus, the wrong set of menu entries is hidden and the zoom toolbar buttons stay enabled. When it gets focus back, nothing is restored. Users should be able to zoom in and out in whole steps that keep the bar code's modules sharp. The menus and toolbar should always match whichever window is active, and closed windows should disappear from the window list.

Right now the bar code window adds its own entry, m_mnuTemp, to the WINDOW menu on load, but nothing ever takes it out again. Closing a few bar code windows leaves a trail of dead entries, and clicking one calls Activate on a disposed form. The Activated event is already subscribed to BarCodeWindow_Activated in InitializeComponent, but that handler still needs writing. The only state change that actually happens is on Deactivate, and it hides items 2, 3 and 4 of the menu at m_MenuItems[2]. Those are not the zoom-related entries: the ones this window owns are items 3 to 6. Deactivate also never touches the zoom toolbar buttons, so they stay live for whatever window comes next.

I want Deactivate and Activated to be exact mirrors. Deactivate hides items 3 to 6 and disables m_btnTBZoomIn and m_btnTBZoomOut. Activated checks m_mnuTemp, shows the same four items and enables the same two buttons. When focus moves between MDI children, the old child deactivates before the new one activates. So with several bar code windows open, the last handler to run leaves the right state behind. For the stale entries, I'll hook Closed and remove m_mnuTemp from its Parent's MenuItems. It is always added in Load, so Parent is set by the time the window closes.

For zoom, I'm keeping it deliberately simple: m_nZoomCount runs from 0 to 4, and the displayed size is the image size times (m_nZoomCount + 1), giving 1x to 5x. Integer multiples keep every bar module a whole number of pixels, which matters for something meant to be read as a bar code. Free scaling factors would smear module edges. UpdateZoomWindow takes a bool for in or out, clamps at both ends, recomputes m_nZoomWd and m_nZoomHt, and invalidates m_picBarCode. The existing paint handler already stretches to that size. I'm making it public because the main window's zoom menu items and toolbar buttons will probably need to drive the active child through it; that routing lives elsewhere and still needs a look. In the picture box, a MouseDown handler maps the left button to zoom in and the right button to zoom out, and ignores other buttons. It needs subscribing in InitializeComponent alongside the other picture box events.

At the limits, a zoom-in at count 4 or a zoom-out at 0 leaves the count alone. It still recomputes the same size and repaints, which is harmless. The method reads m_Img, so it relies on the image being set before any zoom. The existing paint comment already requires that before the first paint, and a click can't come earlier than that.

Load currently subscribes m_picBarCode_Paint by hand. I'm taking that out. I need to confirm InitializeComponent already wires the Paint event. If it does, the manual subscription makes every repaint run twice. If it doesn't, removing the line would stop the bar code from drawing at all, so the designer subscription has to be in place first.

A test should open a bar code window and check that repeated zoom-ins stop at five times the image size and repeated zoom-outs stop at one times. Left and right clicks should move one step each. It should also check that switching to another child hides View items 3 to 6 and disables both zoom buttons, and that switching back restores them and checks this window's WINDOW entry. Closing the window should remove exactly its own entry, and the bar code should paint once per invalidate.